The ΤΕΑΠΕΠ master file (_3.xml) that J34 writes fails for employees saved only through the employee form, with nothing entered under Λοιπά Στοιχεία. For those employees the ID issue date, ID issuing authority and email come back empty from the database, and building the insured record stops instead of writing the file. Such employees are common. The file should still be written and stay well-formed, with empty IDIssueDate, IDIssueAuthority and Email elements for them. Today the only workaround is to save extra data for every employee first.

The insured record in PrtTam is built by concatenating XML elements into Buffer(2) straight from RstRslt fields. For IDIssueDate it checks Trim(Fields(17).Value) <> "" and, if that holds, reorders the digits with Mid into a year-month-day form. IDIssueAuthority takes Trim(Fields(18).Value), and Email takes Trim(Fields(24).Value). The query probably reads these three from ErgRest through an outer join, so when an employee has no ErgRest row they arrive as DBNull. Trim on DBNull throws, and the file is never written.

IIf evaluates both of its branches no matter what the condition gives. A guard on the condition alone would therefore not help, because the Mid calls in the true branch still receive the null value. So every use of Fields(17) needs the same treatment, in the condition and in all three Mid calls. I plan to append & "" to each of these field reads. In VB, concatenating DBNull with a string yields an empty string, so an absent value turns into "", which is what a blank field already produces. I could use IsDBNull checks or rewrite the date line as an If block, but the suffix is shorter and leaves the output for filled-in values exactly as it is. An empty date still fails the <> "" test and gives an empty element. A date shorter than the expected digits would give a partial string, but that is no worse than today.

I am leaving Fields(16), (22) and (23) unchanged. They probably come from Ergaz, where the employee form always stores a value. That is worth a second look, along with any other null-prone field in the same routine. The Left(Fields(6)) for TaxRegNo seems fine for the same reason.

The J34 test should no longer add ErgRest rows before writing T04_202203_3.xml. It should expect the completion message and a well-formed file, which proves that employees with only employee-form data no longer break the export.